When TryCreateHandlingUnitAsync fails, for example because the sequence counter is unavailable or the save throws, the caller always gets "O local de destino não está definido." That message is misleading. The failed result should carry the real cause, so users and support can see what actually went wrong.

Right now TryCreateHandlingUnitAsync wraps the counter allocation and the save in a try with a bare catch. Whatever goes wrong, it returns a failed Result with the fixed text "O local de destino não está definido.", plus a stray extra semicolon. So a counter outage or a persistence error is reported as a missing destination location. The comment above the try even says the caller never sees the original exception. I still want to keep the Result contract rather than let exceptions propagate, because callers probably display the Result's error and do not expect to catch anything. So I'll catch Exception and put exception.Message into Result.Fail, and update the comment to match.

The branches that fail explicitly, like an empty GS1 prefix, should keep returning their own failures untouched. The test should inject an ISequenceCounterService whose allocation methods throw InvalidOperationException("Contador indisponível"). It should then assert that FirstErrorMessage() returns exactly that text, next to the existing success and empty-prefix cases.